The UI test helper that answers a message box sometimes returns before MessageBox.Show has actually returned to the program under Mono. Tests then check state too early and need their own per-test workarounds. The helper should only return once the program has received the answer.

Right now Meldung waits for the MessageBoxForm, sets its DialogResult on the UI thread and reads the title and text. Then it queues an empty Ausfuehren to flush the message loop. Under Mono that is not enough. When ShowDialog hides the box, it keeps processing further messages and only destroys the form's handle just before returning. So our empty call can run while MessageBox.Show has not yet come back to the caller. The delete test covers this with WartenBisFrei, which polls whether the menu entry the handler disabled is enabled again. That check is specific to one handler and will not carry over to other dialogs.

I want a signal that belongs to the message box itself. The handle is destroyed right before ShowDialog returns, so waiting with Warten until box.IsHandleCreated is false catches that moment for every caller. Once that is in place, WartenBisFrei and its two calls in the delete test can go. The test should still pin down that the file contents are correct right after Meldung, for both No and Yes.